In the routine that fetches DOM info for an XPath, the boolean that marks a reply as received is named `flag`. That name says nothing about what it tracks, so the polling loop is harder to read than it should be. It should get a descriptive name, with no change in behavior.

Today the method sets up a callback that fills `domInfo` and sets `flag` to true. That callback is attached only when the target is the "ide" browser; otherwise the target stays null. There is also a second handler that does the same when `iframe == 0`. The loop `while (!flag && waitTime < 3000)` adds 200 to `waitTime` and waits 200 ms on each pass. On timeout, `domInfo` stays empty and that empty string goes on to be decoded. The name `flag` hides the fact that it simply means "a reply arrived".

I'm renaming it to `done` at its declaration, at both assignments and in the loop condition. That is every place it is used, so nothing else has to change. Renaming is enough here; reworking the wait with a completion source would change behavior and is out of scope. A test should confirm the same outcomes as before: the result is returned when a reply arrives, and the timeout still produces an empty `domInfo`.